Moving contract participants and contacts to a new organisation in DocumentsRepository is unreliable. Flagging the participants' organisation as changed runs in parallel on a DbContext, which is not thread-safe, so it can fail or corrupt tracking. Contacts copied earlier in the same operation are also not seen, so duplicate copies appear. The operation should be reliable and should not duplicate contacts.

Right now, after `AttachRange(contractParticipants)`, the code marks `OrgUid` as modified through `AsParallel().ForAll(...)`. That calls `_sphereContext.Entry(x)` from several threads at once. EF Core's change tracker is not thread-safe, so this can throw or leave tracking state inconsistent. A plain sequential `foreach` does the same work safely, and the list is small enough that parallelism buys nothing.

The second problem is the lookup of an existing copy of a contact in `newOrgUid`. It queries the database with `AsNoTracking().FirstOrDefaultAsync` and matches on PartnerUid, first, last and middle name, JobRole and Displaytxt. Contacts copied earlier in the same operation are probably still only added to the context and not yet saved, so the query misses them and another copy is created. I'll check `CrmPartnerUser.Local` first with the same predicate and fall back to the database query only when nothing is found there. The two predicates must stay identical. Note that the local check runs in memory with C# string equality, while the database comparison may depend on collation, for example case sensitivity. A test should move two participants that refer to the same person within one save and assert that only one contact copy is created.